Several bonus scene setups in BonusScenes end with the same three wiring steps. Each one sets up the comment window, then the enter cutscene that moves the core on with "NextStep", then the exit cutscene that calls "OnClose". Only the cutscene field names differ between them. This repetition makes it easy for one scene to drift from the others. One scene already passes a separate local object where the rest pass the core's own game object. I want this shared frame wiring expressed once, so every bonus scene is set up the same way. The behaviour of each scene must stay unchanged.

Right now six bonus setup routines each carry the same three-line block. There is a Window call on the core's _CommentObj, then a Cutscene on an entering object wired to "NextStep", then a Cutscene on an exiting object wired to "OnClose". Some scenes read the cutscenes from _EnterSceneObj and _ExitSceneObj, others from _StartCutObj and _EndCutObj. Every block is followed by result page wiring: either a ResultPage call with a scene-specific comment name, or, in two cases, a manual Window on _ResultObj with more setup after it.

The need is plain duplication. The three calls always go together and always use the same targets, "NextStep" and "OnClose". Only the two field names vary. Copying them into each scene invites small inconsistencies. The setup near the end of the file already differs: it passes a local go rather than core.gameObject as the owner. go is probably the core's game object there, but I still need to confirm that before folding it in. If it is a different object, the shared form would quietly change where that scene's window and cutscenes send their messages.

I'll add one private static helper next to the existing small helpers. It takes the core component and the two cutscene field names, and it does the three calls in the same order as today, using core.gameObject as the owner. I prefer passing field names over passing already-fetched GameObjects. The point is to hide the repeated Get-and-cast, and every caller already reads these fields off the same core. I also considered making the comment field a parameter, but every scene uses _CommentObj, so there is no reason to vary it. The result page stays outside the helper. It differs too much between scenes: some use a named ResultPage comment, and others do their own Window on the result and walk its children.

The edge cases are few. Call order is kept, so anything in Window or Cutscene that depends on ordering behaves the same. Each scene keeps its own field names: the first, third and fourth setups use _EnterSceneObj and _ExitSceneObj, while the second, fifth and sixth use _StartCutObj and _EndCutObj. Mixing these up would bind a null or wrong object, so I'll check each call site against the block it replaces. In the fourth scene, the separate Window on _ResultObj that follows must stay where it is.

Nothing outside this class should need to change, since the helper is private and the public setup entry points keep their signatures. The sixth scene still uses go for its own lookups after the frame wiring. That stays untouched, and only the frame calls stop depending on it.

A test should build each bonus scene and check three things. The comment window is bound to the core's game object. The entering cutscene targets "NextStep" on that object. The exiting cutscene targets "OnClose". For each scene it should also confirm that the right pair of cutscene fields is used and that the result page wiring still happens afterwards. For the sixth scene, it is worth asserting that the owner object matches what go referred to, so any difference there shows up.